Several places across the card-reading, CPS and cryptoki interop code carry explicit casts that change nothing. Examples are a cast on the card-type switch, a cast on the block-loop bound, and casts on constant literals. They are noise, they draw analyzer warnings, and they make readers wonder whether a conversion matters. They should go, with behaviour unchanged.

In this file, the card-type dispatch casts iTypeCarte to int before switching on the Fisisv.TYPE_CARTEVITALE and related cases. The block-splitting loop compares iPos against iTailleBloc cast to long. Both casts are probably redundant, since the variables already have types that the comparisons accept. Dropping them should give identical code. I still need to confirm the declared types. If iTypeCarte were something like an enum, or iTailleBloc a type that does not widen implicitly, removing the cast would not compile or would change which case matches. The compiler will tell me.

The same cleanup applies elsewhere. In CpsUtil, (byte)1 and (byte)0 on const byte fields can become plain literals. In the cryptoki enums backed by uint, (uint)0x80000000 can become 0x80000000, which is already uint. The pfin + 4 passed to Marshal.WriteInt32 no longer needs an IntPtr cast. The existing card-read tests should pass without change. No new test is needed beyond a clean build.